The spot maker screen has several small inconsistencies that produce wrong or fragile results. When the ask all-in label changes on a side 2 order, the counter-price adjustment uses the opposite sign test from the point and bid-label handlers. The bid-label handler on side 1 has the same mismatch against the other side 1 handlers. As a result the outcome depends on which control changed last. Several other paths also misbehave. The deal summary description always shows Amount1, even when the quote currency is dealt. Loading an order with no original price throws. The tenor value date keeps slashes that the broken-date path does not. All of these should behave consistently.

The two label-change handlers each compute av as the last price minus the previous all-in label value. They then decide whether to shift the opposite side's point and all-in price by av. For side 2, the point handler and the bid-label handler both test av > 0, but the ask-label handler tests av < 0. For side 1 the mismatch sits in the bid-label handler, which tests av > 0 while the other side 1 handlers test av < 0. Because every handler writes the same point controls, such as pointControl16 and pointControl17, the screen ends up in a different state depending on which control the user touched last. I am flipping the odd one out in each case so that all handlers for a side share one condition. The alternative of changing the other handlers to match would mean altering two working paths to agree with one outlier, so aligning the outlier is the smaller and more plausible correction. The body of each branch stays the same.

The deal summary builds its "Description:" line from the side, the dealt currency and an amount. The currency already follows DealCCY: "1" means the base currency of the "CCY1/CCY2" symbol, otherwise the quote currency. The amount, though, is always Amount1. The "Deal Amount:" row a few lines below already picks Amount1 or Amount2 by DealCCY. So the description can currently show the quote currency next to the base amount. I am reusing the same selection the Deal Amount row uses, which keeps the two rows in agreement.

When loading an order, the code derives lastpx in a way that, per its comment, treats a missing original price as 0. It then reads po.Lastpx.Value directly for price1, so a null price throws there even though the earlier lines tolerate it. Using lastpx for price1 makes the null case consistent. For non-null prices it gives the same value, assuming lastpx is just the unwrapped price with no other transformation. I should confirm that where lastpx is assigned.

For the value date, when lastTenor is not "Broken", sd comes straight from ValueDateDic. The Broken branch presumably produces a date without separators, and the downstream consumer probably expects that compact form. Stripping "/" from the dictionary value aligns the two branches. I still need to check the dictionary's actual format and what sd feeds into. If the dictionary uses another separator, this will not be enough. The lookup also still throws if lastTenor is missing from the dictionary. That is untouched here.

Edge cases to keep in mind: av exactly 0 takes the else path in every handler, both before and after the change, so ties are unaffected. The description change only matters when DealCCY is not "1". The price change only matters when Lastpx is null.

Tests should pin down several things. For each side, changing any of the three controls with the same av sign should yield the same adjusted point and all-in values. A quote-currency deal should show Amount2 in both the description and Deal Amount. An order with a null Lastpx should load with price1 of 0 instead of throwing. A tenor lookup should produce sd in the same format as the Broken path.